This service file imports namespaces it no longer uses, including an alias that makes "Attachment" mean the OTO DTO type. The unused imports, and especially that alias, should go. They hide what the service really depends on, and the alias could mislead anyone who reads Attachment here.

The file pulls in TorroRex.Services.Base.Contracts and TorroRex.Services.Mapper, and it aliases Attachment to TorroRex.Entities.API.Models.OTOModels.DTO.Attachment. As far as I can tell, the service body no longer refers to a mapper, a base-service contract or that DTO, so these are leftovers. The alias matters most. Elsewhere in this work, e-mail code attaches PDFs using System.Net.Mail.Attachment. An alias that quietly points the short name at the OTO DTO invites confusion if this file ever touches mail attachments. It may also fail to compile if that DTO's namespace moves or goes away.

I am only deleting the three directives. I am not rewriting any code to use a fully qualified name, because nothing in the class should need them. Before dropping each one, I still need to confirm it has no remaining use, for example an extension method from the Mapper namespace or a type from Base.Contracts. The real check is that the project compiles cleanly and the existing service tests still pass. No new test is needed for this.